The item-detail grid logic compares the document type against names in the document-type enumeration (clsInfoComprasVentas.Tipos) that no longer match it: Facturas, SolicitudDevolucion, Traslados, Devoluciones, Cotizaciones, PedidodeCompra and ConsignacionesInventario. Related forms are being moved to the current names, and this file has to follow. Otherwise the project does not build, and the grid's per-type rules stop working. These rules cover the wholesale discount block, cost selection, stock reservation, the over-stock highlight and the pack-multiple check. Each rule should apply to the same kind of document it was written for, using the current names.

Today this part of the grid logic branches on the document type held in _Tipo. It blocks the special discount for wholesale customers on invoices. It picks CostoBodega instead of Costo for return requests. It runs stock reservation for invoices, transfers and sales. It paints rows LightCoral when quantity exceeds stock, except on returns and quotes. It runs the pack-multiple check unconditionally for purchase orders with a supplier, and only under ValidarMinimoVenta for the other types, excluding returns, quotes, return requests and consignments. Every one of those branches names a Tipos member that the related forms have already stopped using.

The cause is a vocabulary change in the enumeration, not a logic bug. The other forms show the mapping in use. Invoices and cash or credit sales are expressed as Ventas. Customer returns and return requests are NotaCreditoCXC. Quotes and proformas are Proforma. Transfers are Traslado, purchase orders are PedidosCompras, and consignments are Consignacion. I follow the same mapping here so this file agrees with its siblings. I don't introduce local aliases or a translation layer, which would only keep two vocabularies alive.

Because several old names collapse onto one new name, some conditions become redundant. The reservation check ends up testing Ventas twice. The multiple-check exclusion tests NotaCreditoCXC twice, since both Devoluciones and SolicitudDevolucion map there. Those repeats are harmless, and I leave the conditions structurally as they are so the edit stays a rename.

The collapsing also has a behavioural side I have to be honest about. The wholesale discount block was meant for invoices only, and it now keys on Ventas. Its reach depends on what Ventas covers in the current enumeration, which probably includes every sale document. Likewise, the CostoBodega choice now applies to anything typed NotaCreditoCXC, not just return requests. The LightCoral highlight skip now covers all NotaCreditoCXC credit notes and proformas. I should check the enumeration and the callers that set _Tipo to confirm this matches what those documents now are. The comments that still talk about "invoices only" and "return requests" should be re-read against it.

Other files need the same treatment, and some already get it. The price-locking and article-search code switches to NotaCreditoCXC, NotaCreditoCXP and Compras. The lot-generation and tax code switches to Ventas, Proforma, Traslado, PedidosCompras, PedidosVentas and ComprasConsignacion. The search-id code switches to Proforma, PedidosVentas, PedidosCompras and PedidoNotaCreditoCXP. Any remaining reference to a retired name anywhere in the project will show up as a build error, so a full build is my first check.

Tests should pin each rule to its new type. A wholesale customer on a Ventas document gets the "no permite descuentos especiales" message. A NotaCreditoCXC line uses CostoBodega while other types use Costo. The over-stock highlight is not applied on NotaCreditoCXC or Proforma for a non-service article. A PedidosCompras document with a supplier always runs the multiple check. The ValidarMinimoVenta path is skipped for NotaCreditoCXC, Proforma and Consignacion and flags "Multiplo&" otherwise.